The main form's event handlers are hard to read. In `ToggleInfoPanel` the local that holds `Panel2Collapsed` is named `visable`, which is misspelled and says the reverse of what it holds. `HandleNodeDrop` uses vague names like `NewNode`, `tr` and `DestinationNode`. Several places assign the result of `MessageBox.Show` to a `DialogResult rs` that is never read. The code should say what it means, so the drag-and-drop and panel-toggle logic can be followed without decoding names. Behaviour must not change, and the same tidy-up applies across the related forms.

The form works, but a few spots mislead the reader. `ToggleInfoPanel` reads `editorSplitter.Panel2Collapsed` into a bool called `visable` and then branches on `!visable`. It is misspelled, and it holds the collapsed state, which is the opposite of visibility. The inline comment says false means shown and true means hidden, and that confirms it. Renaming the local to `collapsed` makes the condition read correctly. The branch logic and the assignments inside stay exactly as they are.

`HandleNodeDrop` is the densest part. It pulls the dragged `TreeNode` out of `e.Data` and casts `sender` to a `TreeView`. It converts the screen point with `PointToClient` and then finds the node under the cursor with `GetNodeAt`. The names `NewNode`, `tr` and `DestinationNode` make this hard to follow. `NewNode` sounds like something freshly created, when it is the node being dragged. I'll use `draggedNode`, `tree` and `targetNode`.

The control flow stays the same. First there is the tag comparison against the decoded string. When it matches, `HandleDeleteNode` is called on `folderTree.SelectedNode`. Otherwise, if the two trimmed `Name` values differ, `dropTree` is set, the context menu's first item text is built from `targetNode.Text`, `e` is stored in `dropContextMenu.Tag`, and the menu is shown. In the null-target branch there is a Yes/No prompt. On Yes, a clone of the dragged node is added at the root, the `UPDATE news SET serialnum=null` query runs with the dragged node's trimmed name, and the original is removed.

I have to rename every use inside the method consistently, including the clone, the query parameter and the `Remove` call. Missing one would not compile, so the compiler will catch it. The decoded string literals must stay byte-for-byte untouched. I won't interpret them. I only carry them over as they are.

Next are the discarded `DialogResult rs` assignments: one in the drag-start handler that refuses nodes with children, and two in the note-export path. None of them reads `rs`. Dropping the assignment and calling `MessageBox.Show` as a plain statement removes the unused locals. The dialog still appears with the same text, and the `return` that follows stays where it is. I'll leave the Yes/No prompt alone, because its result is used.

The related forms get the same kind of cleanup. The password dialog has another unused `DialogResult`. Hex literals like `0x1388` and `0x800` become decimal, and one-use locals get inlined. Placeholder names like `Str` and `str2` in the apply-to-node helpers become `nodeId` and `name`. In the designer file the click handler is renamed to `optimizeButton_Click`. For that one, the method definition has to be renamed along with the event subscription, which still needs a look in the code-behind. There are no automated tests for this UI. The check that matters is manual: the toggle button still collapses and expands the info panel in the same direction, dragging a node with children still shows the notice, and a drop onto empty space still asks before moving the node to the root. If any of these behaves differently, a rename went wrong.